Several things players see are wrong in play, yet the gameplay tests still pass. The "too heavy to pick up" warning and the ammo label sit inside the inventory panel, so they never show while playing. Dropped weapons stay visible in the hands of the player's copy on other screens. Players who join later do not see others walking. A zombie's chase never lets go. Tampering with saved data is only checked by firing the detection hook directly. The tests should check what players actually see and experience, so these regressions cannot pass unnoticed.

The gameplay tests check surface state that does not match what a player sees. After a failed pickup the test asserts `agirliktanalinamaditext.activeSelf`, but that flag can be true while a parent such as the inventory panel is inactive. Then the test steps 0.3 seconds and moves on without checking that the warning ever goes away. I want the assertion to use `activeInHierarchy`, so the warning must really be on screen. After stepping a bit more than a second, `activeSelf` should be false, which pins down that the `kendinikapa` component on it hides it again. The ammo label `mermitext` has the same blind spot. After equipping the rifle and seeing "12", I also assert that it is active in the hierarchy.

These new assertions fail unless the scene setup changes too. Both objects are currently created under the inventory object. They have to move under the game's Canvas, and `Envanter` needs the canvas passed in. I prefer moving them in the scene builder over toggling the inventory panel open during the test. The whole point is that these texts appear during play, when the panel is closed.

Throwing a weapon already checks that the item lands at the spawn point on another world. On that world I also want to take the thrower's copy and assert that none of `sakm`, `sm4a1`, `sawm`, `sm107`, `skatana` or `shammer` is still active. A remote copy still holding the gun it just dropped is exactly the kind of thing nobody notices in a single-world test. For walking, I add a second player who joins after the first one. That player's copy of me should report `Move` on its Animator. A late joiner probably only gets the state if `karakterbilgileri` has an `anim` reference to the prefab's Animator, so the player prefab setup needs that wired. I also need to switch back to `m.oyuncu` before the audio check.

The death and banner test cleared `ben.kovalayan` and then stepped 60 seconds, so it never exercised a chase. Now I put the player 4 units from the zombie, step briefly, and expect `kovalayan` to be that zombie. Then I move the player 30 units away, well past the 16.27 release distance. I step 62 seconds rather than 60, so the banner retry at 60 seconds falls inside the window with some margin. The world test gets a matching check: at 17 units, `p.kovalayan` is null as well as `z.hedef`. That ties the player's side of the chase to the zombie's side.

For cheating, calling `ObscuredPrefs.onAlterationDetected()` from the test only proves the callback kills the player. It does not show that tampering is noticed at all. Instead I edit the stored "ObscuredPrefs:benimsurem" value through plain `PlayerPrefs` and step 1.2 seconds. Then I expect health at or below zero and the inventory closed, without describing how the detection works. I construct the match with `Mac(3)` and first assert that health starts at 120. I infer the argument selects a character whose starting health is 120, and checking it fixes the baseline, so a drop to zero means something real happened.

The risk in all of this is timing. The 1.1, 1.2 and 62 second steps assume the hide delay, the detection polling and the banner interval fit inside them. If any of these is tuned later, the test should fail loudly rather than pass by accident. That is what I want it to pin down.